The WelroNia API wrapper still carries leftovers from when it worked with untyped collections. The string-to-list helper is named as if it returned an ArrayList, but it returns a generic list. The parsing helpers use vague local names and go through Array.GetValue and ToString. The value serializer iterates as Object and type-checks every element. There are also a couple of typos in comments. I want this cleaned up so it reads as typed, idiomatic code and is easier to maintain. The public behaviour and the string formats exchanged with callers must not change.

The private helpers in WelroNiaAPI convert between the '$'-delimited wire strings and generic lists. StringToArrayList already returns a List<string>, so its name misleads readers. It splits on '$', reads the count from field zero with boutput.GetValue(0).ToString(), then copies count elements into a list called arrayList. StringToValues does the same thing and also splits each element on ':' into a name and a double. Both go through GetValue and ToString on a string array, which was only needed with untyped arrays. Locals such as boutput, vector and delim1 say nothing about what they hold.

I'll rename the helper to StringToList and update every caller to match: SelectPorts, ListDevices on both branches of the configChange flag, SelectDevices, StartSampling, ReadSampledDisplayAngle and ReadAbsZeroAngle. Since the helper is private, those calls within this file are likely all there is to change, but I'll search the project to be sure. Inside both parsers I'll index the string array directly and call Convert.ToInt32(fields[0]). The locals become fields, count, list, values and nameAndValue. The parsing rules stay as they are. An empty input still gives an empty list, a null input still throws on input.Length, and only count fields are read, so the trailing empty field after the final '$' is ignored. A count larger than the number of fields still throws when indexing past the end. That stays the same, since the existing comments describe it and I'm not changing semantics here. In StringToValues, elements that don't split into exactly two parts are still skipped.

ValuesToString takes a List<WelroNiaValue> but iterates as Object and filters with an "is WelroNiaValue" check and a cast. With the typed list, the loop variable can be WelroNiaValue directly. I considered dropping the check altogether, but "is" is also false for null. Keeping a null check preserves exactly what the old code did: null entries are left out while the leading count still uses input.Count. I'll update the comment to say null elements are skipped, since that is now the only case it covers.

There are two small readability fixes. In Initialize, "return !(WB == null)" becomes "return WB != null". The region label says "IDispose Members", but the interface is IDisposable, so I'll fix the label. I'll also correct "simulataion" in the Initialize summary.

I'm not touching the tick conversion (multiplying by 10000L), the 1/0 mapping for configChange, or DeviceToString.

A test should check that the wire format round-trips the same way before and after. "2$A$B$" should parse to [A, B], and an empty string should give an empty list. For values, "1$X:1.5$" should give one value with name X and value 1.5, and an element without a ':' should be dropped. ValuesToString given a list that contains a null should still put the full count first and leave the null out. Those are the edges where the rename or the rewritten loop could slip.